The sales/checkout form reads the member number, the settled and rebate amounts from the balance dialog, and the cost-calculation setting from the config. It does this through the input-check helpers, but the one-argument form of those helpers only answers whether the text is a valid number. It does not return the value, so these assignments do not yield a usable int or double. Each of these reads should return the parsed number and fall back to 0 when the text is empty or not numeric. Otherwise checkout, order saving and member points cannot work.

The form treats myCheck.isInt and myCheck.isMoney as converters. Examples are MemberId = myCheck.isInt(VipNob.Text), FrmBalanceOK = myCheck.isMoney(frm2.SumMoney.Text) and SumPurchasePriceX = myCheck.isMoney(myConfigXml.Get(...)). The member number is also spliced into the UPDATE and INSERT statements for OrderInfo, passed to the MemberInfo integral update, and passed to _LG.Integral.OperLog. In myCheck, though, isInt(string) and isMoney(string) use TryParse only to return a bool. A bool cannot be assigned to an int or a double. In the SQL strings it would also turn into "True"/"False" instead of a member id.

The helper class already has the intended shape. isInt(string, int def) returns the parsed value or def. isMoney(object, double def) returns the parsed value, or def when the object is null or does not parse. I will call these two-argument versions everywhere the form needs a number, with 0 as the default. I prefer this to Convert.ToInt32 or int.Parse inline. Those throw on an empty member box, and an empty box is the normal case for a walk-in customer. The helpers keep the fallback in one place and the call sites stay short. Changing the single-argument overloads to return numbers would break any caller that uses them as real yes/no checks, so I leave them alone.

The default of 0 fits the form's existing logic. The stored-value check already guards with if (MemberId != 0), so a blank or non-numeric member box skips the member lookup. For points, the UPDATE MemberInfo ... WHERE ID=0 probably matches no row. sl stays 0, so neither OperLog nor the AccMoney log runs. MemberNob is written as '0' in both the UPDATE and the INSERT branches. For the cost setting, the config default is "0", and isMoney falls back to 0 on anything unparsable, which reads as "do not calculate cost". For the balance dialog, an empty SumMoney or RebateVal becomes 0 instead of failing. One caveat needs a look: double.TryParse follows the current culture. I am not changing that, but amounts typed with a different decimal separator could be silently misread, because the other separator is accepted as a thousands separator and dropped.

FrmBalance currently only exposes the SumMoney and RebateVal text boxes and does nothing with the total it receives. The dialog-result check and the two reads still need to parse whatever text ends up there, and the defaulting handles an empty box. Other forms probably call the one-argument helpers as converters too, so I should search the project for isInt( and isMoney( used in assignments or string concatenation and fix them the same way.

I am deliberately not touching the SQL construction itself. The member number becomes an int before concatenation, which keeps that fragment numeric. The member name and remark fields are still built by string concatenation with quote escaping, as before.

Tests should pin down several things. isInt("12", 0) returns 12, while isInt("", 0) and isInt("abc", 0) return 0. isMoney(null, 0) and isMoney("x", 0) return 0, and isMoney("3.5", 0) returns 3.5 under an invariant-style culture. At the form level, checkout with an empty member box should skip the stored-value branch, save the order with MemberNob '0', and write no integral log. With a valid member id, the order should carry that id and the points update and OperLog should target it.